The soil parameter classes still tag their properties with the old unit identifiers, UnitType.M and UnitType.Stress. The unit vocabulary has been consolidated into quantity-based names such as Length, Pressure and None. These classes should use the new names so that they compile and so that unit display and conversion keep working.

In this class the distance property, which the doc comment says is in metres and allowed from 0 to 1000, is tagged UnitType.M. The next property, at PropertyOrder 2, is tagged UnitType.Stress. Across the soil classes the unit enumeration is moving to quantity names. Length replaces M, and elsewhere ZCoord. Pressure replaces Stress. None replaces Dimensionless. The old members will go away, so I map each one to its quantity equivalent. I considered keeping the old names as aliases, but that would leave two vocabularies side by side, so I switch every usage instead.

The Minimum and Maximum attributes, their Delta and the PropertyOrder values stay as they are. The range is still declared only by attributes and not enforced in the setter. The file probably no longer uses anything from Quarovan.Standard.Functions, so I drop that using, as the sibling soil files do. A test should reflect over these properties and confirm that each reports Length or Pressure, and that displayed unit labels and conversions match what they were before.